When two CSV reports are merged into one file and the merge fails partway, for example because a data row has fewer fields than its header suggests, the output file is left open. The writer is only closed at the end of the normal path, so after an exception the merged file stays locked until the process cleans up. A retry or another program then cannot open, overwrite or delete it. Whatever happens during the merge, the output file should be released, so a failed merge does not block the next attempt or other users of that file.

The merge routine opens a StreamWriter on mergeFileName. It writes the header line merge[0]. Then, for each data row index up to longNum, it splits the matching lines of sourceTop and sourceBack, padding the shorter file with empty arrays of length row1 or row2. It then writes the fields in interleaved blocks of item, each followed by a comma. The only sw.Close() call is the last statement. The existing comment points out that data rows keep empty fields when split while the header counts do not, so a short row makes line[(step * item) + k] throw IndexOutOfRange. When that happens, control jumps out of the method before Close runs. The file handle stays open until finalisation, and any buffered output is not flushed on time.

I want the writer closed on every exit path. I will wrap everything after the constructor, starting with the header write, in a try block and put sw.Close() in a finally. A using block would do the same job. I keep the explicit Close so the call stays the same and only the control flow around it changes. The loop body itself stays as it is, only indented one level deeper. If the StreamWriter constructor throws, nothing has been opened, so it can stay outside the try.

Some edge cases. An exception can come from the header write as well as from the field loop, and both are covered because the header write sits inside the try. When Close runs after a failure, it flushes whatever was already written, so the file ends up holding a partial merge rather than being empty. That is at least a closed, readable file. The original exception still reaches the caller. This does not fix the mismatch between the header counts and the row lengths. That problem remains and probably deserves its own look.

A test should merge two files where one data row is shorter than its header's field count, expect the exception, and then check that the output file can be opened for writing or deleted right away. A second case should check that a well-formed merge produces the same content as before.